In the shipping SO entry page, the data-binding handlers for the grd_so optional-field combo boxes name their locals the wrong way round. The editor that raised the event is called `Container`, and the grid edit-item template container is called `BindingContainer`. In ASP.NET binding code, `Container` is expected to mean the template container. The current names therefore mislead anyone who reads or extends these handlers, for example to use the row index or data item. I want `Container` to mean the `GridViewEditItemTemplateContainer`. Each combo box must keep getting exactly the same `Eval` value it gets now. The region label should also say which columns it holds.

In `__DataBinding__control750` and `__DataBinding__control763`, the handler casts `sender` to `ASPxComboBox` and stores it in a local called `Container`. It then casts that control's `BindingContainer` to `GridViewEditItemTemplateContainer` and stores it as `BindingContainer`. When `Page.GetDataItem()` is non-null, it assigns `Container.Value = this.Eval("[i_aopt_field1]")` or `"[i_aopt_field2]"`. The comments note that the value is a lov_key, because ValueField is lov_key, and that the text is resolved later through ItemRequestedByValue. The behaviour is fine; the naming is the problem. Data-binding expressions conventionally use `Container` for the template container. Here, something like `Container.VisibleIndex` would look correct but would point at the combo box.

The fix is to rename only. The sender becomes `dataBindingExpressionBuilderTarget` and the template container becomes `Container`, so the conventional name points at the right object. The value assignment moves to the target variable. I also considered leaving `Container` on the editor and renaming just the template local. I rejected that because it keeps the surprising meaning the request is about. The `Eval` field names, the `GetDataItem()` null check and the casts all stay the same. The combo box still keeps its existing value when there is no data item. The template cast still throws if the editor is ever hosted outside a grid edit-item template. That stays exactly as it is today.

The comments need to follow the new names. The note in control763 says `BindingContainer` is read but not used. It should now say `Container`, because the template container local is still unused there. The region heading "Control Tree" is vague, and renaming it to describe the grd_so optional-field columns helps readers move around this large partial class.

The same handler shape appears for other editors in other parts of this partial class. These include the text boxes for `i_pack_id` and `i_loc_code`, the `i_opt_field4`/`i_opt_field5` combos, and the `i_aopt_field3`/`i_aopt_field4` combos. They should be renamed the same way, so no handler keeps the old meaning of `Container`, and the rest of the project probably needs a look for more. A test should bind an edit row with known `i_aopt_field1`/`i_aopt_field2` lov_keys and check that each combo box's `Value` equals the row's value. It should also check that a bind without a data item leaves the prior value unchanged.